Saving an existing help function or feature group under a key that already exists, with an object that carries no ID, goes wrong. This happens when a caller builds a fresh object from the function name or group code instead of reusing the loaded entity. The stored row's generated ID gets overwritten or lost. Updates should keep the existing HelpFunctionId and HelpFeatureGroupId, so that steps, features and other references stay tied to the same record.

In the service's update branch for help functions, when an old record is found, the code calls ObjectCopyHelper.Copy(function, oldFunction), then repository.UpdateNow(oldFunction), and then assigns oldFunction to function. The feature group branch does the same with oldGroup and repositoryGroup. The copy probably brings over every property, including the ID. When the caller passes a new entity that has only FunctionName, Intro and EnabledIndc set, HelpFunctionId is null or empty, and that value overwrites the persisted ID. The fix is to set function.HelpFunctionId from oldFunction before the copy, and likewise group.HelpFeatureGroupId from oldGroup. The copy then cannot clobber the ID, whatever the caller sends.

I could instead exclude ID properties inside ObjectCopyHelper. That helper is probably shared, though, and changing it would affect other callers, so the targeted assignment is the smaller, safer fix. One side effect: a caller who sends a different ID for an existing key has it ignored, which is the behaviour I want. The existing test mutated saved and passed it back, and saved already carried the right ID, so it hid the bug. I'll make it pass a freshly built SecurityHelpFunctionData with no ID and assert that the found HelpFunctionId equals the originally saved one. For groups, I'll save the same GroupCode first with name "first" so that the later SaveFeatureGroup call runs through the update branch.